The POS project's source files have accumulated many `using` directives that nothing in the file references anymore. This is especially true in the Cores files and the restaurant, payment, member and shared page code. Examples include leftover imports for external takeout services, dialogs, print models and static imports. They make the headers long and noisy and hide what each file really depends on. They also produce IDE warnings and make refactoring or moving namespaces harder. The goal is for each file to import only what it actually uses, with no change in behaviour.

The header of this Cores file imports a long list of namespaces. Among them are `Business.Exceptions`, the EleMe and MeiTuan external API services and their models, `ModelExtensions`, `ResponseModels` and `SubOrderLogic` under `OrderAmountLogic`, `POSBiz.Shops`, several `Common` helpers (`Extensions`, `Tools`, `Utilities`), the `POS.AppHost`, `POS.Common`, `HardDevices`, `UIComponents` and `Component` namespaces, the SharePages `Dialogs` namespace, and a `using static` of `UnKnownPayTypeDialogShowView`. As far as I can tell none of these is referenced in the body anymore. They are probably leftovers from code that was moved out or deleted. The same pattern shows up in sibling Cores files, which carry `Place` and `Consumption` aliases and AI-search and coupon-related imports, and in restaurant, pay and member pages.

A using directive has no runtime effect, but removing one can change which type or method a name binds to even when the file still compiles. I plan to prune per file rather than reshuffle namespaces or add global usings. That keeps each file's dependencies explicit and the change mechanical. The directives I keep include `HF_ReaderLib`, the ZXing imports, `POSBiz.Models`, the `OrderAmountLogic` business params, `ExtraVModels`, `Properties` and `Print`.

The risky cases are extension methods, static imports and aliases. Removing the namespace that holds an extension method, such as `ModelExtensions` or `Common.Extensions`, breaks only the call sites that use it, and the error may not be obvious. Dropping a `using static` breaks unqualified calls to its members. Removing the `Place` and `Consumption` aliases could change which type an unqualified name resolves to, or cause an ambiguity, if another imported namespace defines the same name. These cases still need a look. The check is a clean build of the whole solution with no new errors or ambiguity warnings. No behavioural test is needed beyond confirming that the existing tests still pass.